The language-provider interface is being renamed away from its Mts-prefixed name across the application. The authentication dialog still refers to the old name, so it no longer builds against the renamed interface. It should use the new name and keep its current behaviour.

Today FrmAuthentication keeps the provider as IMtsLanguageProvider in three places: the _languageProvider field, the lang constructor parameter, and the local in ApplyLanguage. That local is null-checked so that, without a provider, the designer's English captions stay. The settings forms, the scheduler, the file list and the controls that resolve the provider through ServiceLocator are all moving to IObmenoLanguageProvider, so this dialog has to follow.

I'm doing a straight type rename rather than keeping the old name alive as a shim, because every consumer is switching together. I'm leaving the local's name, mtsLanguageProvider, unchanged to keep the edit small, even though it now reads oddly. Every caller that constructs FrmAuthentication still needs a look to make sure it passes the renamed type. A test should check three things: with a null provider the dialog keeps its English captions, with a provider the captions probably come from it, and the default password is still prefilled.